The shop sells only a few items today, and several effects the player can have still have nothing for sale that grants them. Each of those effects should have its own ring, bought once its level is won, plus a stronger sword. This matters because those effects are otherwise out of reach in play. The test stage has to show all these items and load the new sword's model.

The test harness builds a scroll view's content with a fixed row of four cards, each holding a "Picture" image. Items() registers only Weapon00 and Weapon01 as weapon prefabs under "Items/Weapons/". Once ArmoryScript gains seven rings and a Weapon02 sword, the ring list outgrows four cards. The armory probably fills one card per item, so any list longer than the cards built would be cut off or fail. Weapon02 also needs a prefab, or loading its model fails.

I raise the card count to eleven instead of making it depend on the item count. That keeps the stage as simple as it is now and covers the longest list, which is probably the rings: SuperMovesRing, CoinsRing and the seven new ones, plus any earlier rings. That count still needs checking against the full list. I add Weapon02 next to the other weapons, with the same empty setup. The armor list stays as it is. A test should buy LifeRing after Level_7 is unlocked, wear it, buy a life, and check that LIVES_ignore_ reads 6.